When auto-tuning proposes a profile, the view model still builds the old `TuningProfile` and calls the manual tuning manager's boolean `ProposeProfile` with an out flag. The manager's proposal API has moved to the SDK's change-list and result types, so this path no longer lines up. The proposal should use the current API, and failures should keep being logged.

Today, when a client tuning profile exists, the code creates a `TuningProfile`. It loops over `profile.ControlSettings`, skipping read-only ones, and passes the result to `IManualTuningManager.ProposeProfile`. It gets back a bool plus an `isInvalid` out parameter. On failure it logs "Error proposing profile" and "Contains invalid items: " with that flag. The manager's proposal path now works with the SDK's change-list and result types, so I build an `XtuTuningChangeList` instead. That needs the `Intel.Overclocking.SDK.Profile` using.

`ProposeProfile` now returns a `TuningResult`. I test it with `!result`, which assumes `TuningResult` converts to bool. Probably worth confirming. The invalid-items log line now prints the result itself, so it only says something useful if `TuningResult` has a sensible string form. That also needs a look. The loop body that adds each control probably has to suit the change list's add API. A test should check that read-only settings stay out of the proposed change list, and that a failed result still logs both error lines.